Two problems in the main window. Starting an import while one is still running fails instead of simply being ignored. Pressing Backspace, Tab or Enter while typing can also fire a Ctrl-letter shortcut, because those keys produce the same character codes. Wanted: an import request during a running import is dropped quietly, and shortcuts react only when Ctrl is actually held.

ImportObject calls UpdateFormBeforeImport and then hands the filename to bwImporter.RunWorkerAsync without any check. A BackgroundWorker refuses to start again while IsBusy, so a second import (for example from a batch or a repeated drop) raises an error. The form has also already been updated for a file that will never load. I return early when bwImporter.IsBusy, before the form update, so nothing changes for the skipped request. Queueing the extra file would be an alternative, but the worker is built around one file at a time, so I leave the request out and say so in the summary comment.

MainWindow_KeyPress matches raw control characters: 0x04 means Ctrl-D, and other branches use other codes. With KeyPreview set, the form sees every keypress first. Backspace gives 0x08, Tab 0x09, and Enter 0x0D or 0x0A, so ordinary typing can trigger any handler bound to those codes. Switching everything to KeyDown with the Keys enum would be a bigger rewrite. Instead I ignore any character below 0x20 unless Control.ModifierKeys includes Ctrl, and I extend the doc comment to match. Printable characters pass through unchanged. A test should pin down three things. Backspace, Tab and Enter without Ctrl fire no shortcut. Ctrl-D still runs tlstiMinimizeDrawcalls_Click when that item is enabled. A second ImportObject call while the worker is busy throws nothing and leaves the form untouched.